Two test classes each carry their own private copy of the same helper. The helper waits for a modal dialog of a given form type to appear and then acts on it. One copy is called WhenOpen, the other OnDialog. Keeping them in step is error-prone. The test classes should share a single helper from the common test base class.

MainCommandTests has a private WhenOpen(Of T As Form) and NoteToolTests has a private OnDialog(Of T As Form). Both do the same thing. Each starts a 100 ms Timer whose Tick handler looks in Application.OpenForms for a visible form of type T. If none is open yet it returns and waits for the next tick. Otherwise it disposes the timer and runs the action. The action runs from inside the dialog's modal loop, which is why the test can call PerformClick on the menu item afterwards without blocking. Both classes inherit PinNotesTest, so the natural home for the helper is that base class, as a Protected Sub.

I'm keeping the OnDialog name because it already reads well at call sites. That means renaming the WhenOpen calls in MainCommandTests and deleting both private copies. If either copy stayed the duplication would come back, and the NoteToolTests one would also shadow the base method. The behaviour is the same as before. The timer is disposed before oAction runs, so a second OnDialog call queued for the next dialog, as in the About test, still works. The existing dialog tests should keep passing unchanged.